The run test hardcodes the multiplier label text as "x3" while the point multiplier is 2 and "x1" after it drops back to 1. These strings only match one achievements bonus. The test should follow whatever achievements multiplier the HUD actually applies, so it stops breaking when that bonus changes.

Right now the test waits for GameManager.Instance.PointMultiplier to reach 2 and expects the HUD's MultiplierLabel to read "x3". Later, once the multiplier returns to 1, it expects "x1". So the label isn't just showing PointMultiplier. It seems to include an extra achievements contribution, and these literals quietly assume a particular value of it. The HUD exposes that contribution as NGuiHud.AchievementsMultiplier. I'll build the expected strings from it: "x" plus AchievementsMultiplier plus 2 in the first check, and "x" plus AchievementsMultiplier in the second.

I still need to check how the HUD actually combines the two values, and whether AchievementsMultiplier is static, before I rely on this form. Reading the value from the HUD keeps the assertions correct in any player state. Resetting achievements in test setup would force one fixed value instead. The waits, the life check and the timing assertions stay as they are.